In the FaceKit avatar download loop, the request object for each avatar URL is named `temp`. That name hides what the object is and makes the error handling and texture saving harder to follow. The variable should get a name that says it is the web request. Behaviour must not change.

The loop over `avatarList` makes a `WWW` for each item and yields on it. If `error` is set, it prints the error and the response text and parses that text with `JSON.Parse` to get `message` and `status`. Otherwise it builds a jpg path under `Application.persistentDataPath` and reads `texture` into `newTexture`. All of this goes through a local called `temp`. That name reads as throwaway scratch data, when it is really the request whose error, text and texture everything below depends on. I'll rename it to `www`, the usual name for a `WWW` request. It also fits the type name.

This is a pure rename inside one loop body, so every use must change together. That covers the yield, the `error` check, both prints, the parse and the texture read. I still need to check the rest of the loop for any later `temp` use, since a missed one would fail to compile. I should also make sure nothing in scope already declares `www`. There is no new behaviour to test, so a successful build and an unchanged download-and-save path are enough.